The property and action weight constants for this part of the system diagram are hard-coded literals such as 0.15000000000000002 and 0.27000000000000013. They are hard to read, they hide the intended order (each entry sits just after the previous one), and inserting or reordering a property means retyping a long run of awkward numbers by hand. I want each weight to state its place relative to its neighbour, with the current ordering and effective values kept. The helper methods also name the selected discovery content `iSystemModelContent`, which is misleading and should read clearly.

Right now the weights from TransceiverTypeWeight through PhyPowerModeWeight are independent double literals. Starting at 0.11, each is 0.01 larger than the one before it. From AdapterNameWeight on, the literals carry floating-point tails like 0.16000000000000003 and 0.2300000000000001. Those tails look like the output of repeatedly adding 0.01 in double arithmetic, copied verbatim. The intent is clearly "one step after the previous entry", but nothing in the source says so. A reader sees magic numbers, and anyone inserting a property between, say, MacAddressWeight and IPAddressWeight has to renumber everything below it by hand.

My fix is to define each constant as its predecessor plus 0.01, anchoring the chain on PortNameWeight. PortNameWeight is probably 0.1, given that TransceiverTypeWeight is 0.11, but I still need to check its actual value. C# const doubles can reference other consts, and the compiler folds them at compile time. So the values stay compile-time constants usable wherever they are today, for example in attribute arguments. If PortNameWeight is 0.1, the compiler's double additions should reproduce exactly the long-tailed literals that are in the file now, so the ordering and effective values would not move. I'll confirm that by comparing the folded values with the old literals rather than assuming it.

I could compute each weight from a base and an index, like base + n * 0.01. That produces different rounding from chained addition, which could shift values by an ulp. It also makes insertion no easier, because every later index still changes. Another option is to round the literals to clean decimals like 0.15. That would subtly change the numbers anything compares against, and it would still leave insertions manual. Chaining to the neighbour keeps today's arithmetic and turns an insertion into a two-line edit: add the new constant, then repoint the next one at it.

There are a few things to watch. The chain must not form a cycle, and it won't, because each constant only references the one above it. Because of const folding, any other assembly that uses these constants gets the values baked in at its own compile time. Since the values should be identical, that is not a concern here. The Actions weights further down the file are outside this run, and I'm not changing them. I do need to make sure whatever value they hold still sits after PhyPowerModeWeight, as the ordering implies.

Separately, the three helper methods name the first selected discovery content `iSystemModelContent`. That reads like an interface type name rather than a description of the value. I'll rename it to `selectedContent` in UpdateCommandTextWithSymbol and in the two choice-parameter helpers, one of which sets the chosen value and the other calls SetValueOnContentAsync. This is a purely local rename. The null checks, the TryGetValue calls and the IgnoreAwait call keep the same behaviour, so no callers need to change.

A test should pin two things down. First, each weight from TransceiverTypeWeight to PhyPowerModeWeight is strictly greater than the one before it, and TransceiverTypeWeight is greater than PortNameWeight. Second, the constants equal the values they have today, for example AdapterNameWeight == 0.15000000000000002 and PhyPowerModeWeight == 0.27000000000000013, so any menu or property-panel ordering that depends on them is unchanged. The renamed helpers need no new test beyond existing coverage.